In the builder that emits the async function adapter types, every IL generator local is named `illGenerator`, which reads as "ill" rather than "IL". It appears in the static invocation entry, the ExecuteTarget override, and the constructor. The misspelling is a small thing, but it shows up on nearly every line of the emitting code, distracts readers, and invites copy-paste into new emitters. Correct the spelling throughout this file so the name reads naturally. The generated types and their runtime behaviour must stay exactly as they are.

Today the builder has three methods that emit IL, and each one declares a local `illGenerator`. The first defines the public static entry method, loads each task argument, constructs the proxy, calls `Execute`, and for async targets unwraps the nested task. The second is `AddExecuteTarget`, which reads `Result` from each stored task field and calls the target. The third builds the constructor: it fills a `Task[]` for the base `AsyncFunctionAdapter<>` constructor, then stores each typed task into its field. The logic in all three is fine. The only problem is that the variable name is misspelled.

The cause is a simple typo, "ill" where "IL" was meant. It got repeated, probably by copying from one method to the next. Each method declares its own local, so nothing is shared. Renaming is purely a local matter in each method and cannot affect any other file.

I'll rename every occurrence to `ilGenerator`, the spelling most Reflection.Emit code uses. I considered a shorter name like `il`. I decided against it because the longer name keeps the diff to a straight spelling fix and stays descriptive next to names like `proxyTypeBuilder` and `argumentFields`. I also considered pulling the repeated Emit sequences into helpers. That would mix a behaviour-sensitive refactor into what should be a mechanical change, so I'm leaving the structure alone. The comments explaining argument indexing also stay. These are the notes that argument 0 is the first task in the static method but `this` in the constructor.

The main risk is missing an occurrence or touching something other than the identifier. I need to check that every Emit call keeps its opcode and operand unchanged. Those include the `(short)i` and `(short)(i + 1)` casts on `Ldarg`, the `Ldc_I4` with `constructorArgs.Length`, the `Dup`/`Stelem_Ref` array fill, and the `Unwrap` lookup on `TaskExtensions`. The multi-line `DefineMethod` call in `AddExecuteTarget` has a continuation line aligned under the old name. The alignment will shift by one character. That is cosmetic, and I'll leave the continuation indentation as is rather than reflow it.

Nothing outside these methods refers to the local, since it is method-scoped. After the rename I'll search the file for any leftover `illGenerator`, and probably the rest of the project too, in case other emitters copied the same name. Those would be separate fixes, though.

No new behaviour needs testing. The existing tests that build adapters and invoke them should keep passing unchanged. That confirms the emitted IL is identical. If those tests don't already cover a multi-argument function and an async target returning `Task<T>`, they are worth having. Those are the cases where a slip in the argument indexing or the unwrap would show up.